The Virtual Memory display for a tracked process gives wrong readings. Its first sample is taken in raw bytes while later samples are converted to MB. Small per-second rates also collapse to zero or come out coarse. All values should be scaled consistently, and rates should read accurately.

When the property name is set, the starting value is read from the management object and stored in absValues and oldValue without the conversion applied. Later samples go through the configured multiply or divide, so for VirtualBytes the baseline sits in bytes while updates are in MB. I will apply the same conversion to the starting value, and only when conversionValue is above zero. Because this happens inside the property-name setup, the caller has to set the conversion before the property name. So the Virtual Memory setup in the other file sets Divide by 1024*1024 first, and any other caller probably needs the same check.

In the PerSec branch, maxValue is divided by msecs before multiplying by 1000. Any change smaller than the wait in milliseconds truncates to zero, and larger ones lose precision. I will multiply first, then divide. The overflow risk from maxValue times 1000 seems acceptable for these counters. A test should check that 12000 over 6000 ms gives 2000 and that 3000 over 6000 ms gives 500, not 0. It should also check that a starting VirtualBytes of 209715200 appears as 200.